The normal level view should track the player's forces instead of money. When the view is destroyed it leaves its token subscription registered, so the player manager keeps notifying a dead view. Also, after the enemy list is rebuilt from the server response, the stored enemy count is never refreshed. All three should be fixed.

In _OnStart, NormalLevelView registers itself with PlayerManager for Property.money and Property.token. In _OnDestroy it unregisters only money, and a comment even says so. It also unregisters gold and fight_capacity, which the _OnStart lines I'm changing don't register. The token registration therefore outlives the view, and later token updates probably reach a destroyed object. The view is meant to reflect forces, not money, so I switch the registration to Property.forces. I then make _OnDestroy unregister exactly the pair registered in _OnStart, forces and token, and correct the comment. I leave the gold and fight_capacity unregistrations alone. Removing them would need a check of whether something else registers them.

In the response handler, enemyList is repopulated, but enemyNum is not updated before LockEnemy is set. Any logic reading enemyNum would then see a stale count, so I assign enemyList.Count right there. A test should check that destroying the view removes both its forces and token registrations, and that enemyNum matches the list size after a response.